Animated GIFs do not load reliably in the image player control. The file is closed before each frame and its metadata are read, so frame composition can fail or come out wrong. GIFs should animate correctly, and the file should not stay locked afterward.

Right now the loader opens the file, builds a GifBitmapDecoder with BitmapCacheOption.OnLoad inside a using block, and leaves the block. Only after that does it check decoder.Frames.Count and go on to read frames and their metadata. OnLoad caches the pixel data, but the per-frame metadata is probably still read lazily from the stream. Once the FileStream is disposed, those reads can fail or return nothing.

I want all decoder work to happen while the stream is open. So I am moving the frame-composition body into its own method, ComposeFrames, and calling it from inside the using block. Copying the file into a MemoryStream would also work, but it buffers the whole file a second time for no gain. The early return for zero frames still works, and the file is still released when the using block ends, just after composing instead of before. A test should load a multi-frame GIF whose frames have different delays or offsets and check that every frame is composed correctly. It should also check that the file can be deleted afterward.